Each test class's constructor copies the same block of steps to log in as the admin and fill in the global state. The copies already differ, and nothing checks that they match what the real login window does. Logging in should be one shared step, so tests run under the state a real user gets.

In ReturnTests today, the constructor reads the selected year through CompanySqlHelperBAL and authenticates the admin through LoginOperationsBAL. It then sets the GlobalVariables by hand: user, business, year id and dates, and CurrentDate from Dated. It invents a UserActionPermissions with only CanEditSales, leaves UserPermissions empty, and calls frmMainEntryMenu.LoadAllConfigurations. Every other test class repeats this block, some with small differences. AccountVoucherTests also grants AddUpdateAccount. MasterScreenTests grants the master and inventory rights and never loads configurations. Because the permissions are made up per class, a test may pass under rights no real login produces.

I want ProgramDatabase, the shared fixture, to offer a single login that goes through the login window the way the start does, taking the date as an argument. Each constructor then just calls it with its own date. I choose this over keeping a shared helper that sets globals by hand, because that helper would still drift from frmLogin. A few things still need a look. The permissions that reach GlobalVariables from the real login have to cover what these tests need, such as editing sales and adding accounts and masters. MasterScreenTests passes DateTime.Now. A test should pin down that after login the user, business, year and permissions match the admin.